The settings binder has no way to register a DateTime property with a choice of precision. A date saved to the ini file either keeps its fractions of a second or should be cut to whole seconds. Callers need to pick which, per property.

Today a DateTime property can only go through the generic Add with a default value, and that path presumably writes the date in one fixed format. Some settings need sub-second precision kept, for example timestamps that get compared later. Others read better in the ini as whole seconds. What is missing is a way to say which, per property. The ini layer appears to have a SetValue overload for DateTime that takes a withFraction flag, so I want to reach it.

I will add an Add overload for Expression<Func<T, DateTime>> with a bool withFraction. It takes the key from GetKey, compiles the getter, builds a setter with CreateSetter, and registers load and save steps through AddStep. The load step reads with default(DateTime) as the default. I will not route this through Add<TProp>, because that path has no way to pass the flag to SetValue.

One thing needs a look first. Overload resolution for Add(expr, true) against a DateTime expression must pick this overload and not the generic one with TProp defaultValue. A bool cannot convert to DateTime, so that should be fine. Tests should check two things: a saved value with milliseconds round-trips intact when withFraction is true, and it comes back truncated to whole seconds when the flag is false.